In the interactive host, the `drag` and `click` commands always advance the game by a frame, even when they do nothing. If a button is hidden or not interactable, or the named method cannot be used, the command prints a message and the simulation still moves on. Lookups and argument parsing also run inside that frame. A failed command should leave the game untouched, and a successful one should still run its action within exactly one frame. Scripted sessions need this so that a typo or rejected click does not quietly shift timing.

Right now the command loop wraps the whole of `Drag` and `Click` in `Engine.Frame`. Everything those methods do happens inside the frame callback: resolving the slot or trash target, finding the button that carries the call, and converting the argument. The rejection paths run there too, such as printing that a button "is not interactable" or "is not shown" and the early return after that. So a command the host refuses still costs a frame. Any exception from parsing or lookup, like a bad slot index passed to `GetChild`, is also raised from inside the frame machinery instead of from the command itself.

My plan is to take the frame out of the command loop so `drag` and `click` call the methods directly. Each method then does its resolving and validation first, and wraps only the real effect in `Engine.Frame`. For `Drag`, that effect is setting `Input.mousePosition` and running the begin-drag, drag, drop and end-drag sequence. For `Click`, it is `button.OnPointerClick` when the button is active and interactable, or `Engine.Call` on the fallback path. I could instead have each method report success and let the loop decide whether to run a frame. That splits one decision across two places. Keeping the frame next to the action it carries is simpler, and it matches how `key` already does its input and then calls `Engine.Frame`. The drag sequence still sets the mouse position before the handlers run, just inside the callback.

One edge case is that target and component lookups now run outside any frame. That should be fine as long as they only read the scene, but it is worth checking that nothing there relies on frame state. Tests should check that clicking a hidden or non-interactable button prints its message without advancing a frame. They should also check that a valid click and a valid drag each still take exactly one frame, and that a bad argument fails before any frame starts.